The satellite-system enumeration uses shouting all-caps member names such as GPS, GLONASS, QZSS, IRNSS and UNKNOWN. That breaks the naming style used everywhere else in the codebase. GPS also seems to go by two names: the constellation factory uses NAVSTAR while the rest of the editors use GPS. The satellite instance-type default named NoSbas is similarly unclear about what it means.

Members should follow normal .NET casing, with one name per system. Behaviour must not change: displayed system names, dictionary keys, parsed event keywords and saved scenarios should all work exactly as before.

In this complex-signals parameter class, `rangesDictionary` is keyed by `GnssDescription.GetName(GnssType.X)` for GPS, GLONASS, QZSS and IRNSS, along with other systems. `SignalType` holds one of those names. It is set to the GPS name in the constructor. It is set again in the legacy-mode switch, where the literal strings "GPS", "GPS CARRIER", "GLONASS" and "GLONASS CARRIER" map to a range id and a `Mode` value. It is also the fallback when no signal is active and `SignalType` is empty. After that fallback, the code indexes `rangesDictionary[SignalType][0].RangeId`. So every reference here goes through `GetName`, and the enum member itself never leaks into a string directly.

The need is purely about naming. The all-caps members clash with the casing conventions used elsewhere. The constellation factory creating the GPS constellation with `GnssType.NAVSTAR` while everything else says GPS is confusing. NAVSTAR is probably a second name for the same system, and collapsing it onto `Gps` makes the intent obvious. I'll rename the members to `Gps`, `Glonass`, `Galileo`, `Beidou`, `Qzss`, `Irnss`, `Sbas` and `Unknown`. I'll also rename the `SatelliteId.InstanceType.NoSbas` default to `Principal`, which says what the instance is rather than what it isn't.

I could keep the old names as obsolete aliases and migrate gradually. I'd rather do a straight rename. Aliases would keep the duplicate-name problem alive, which is exactly what NAVSTAR already shows. A hard rename also makes the compiler flag every use site, so nothing is missed. That means touching this file, the event SYSTEM keyword parser, the constellation factory, `ParamSatPrn`, the satellite-id event params and any remaining users. I still need to search for uses outside the editors.

The real risk is string identity. If `GetName` builds its result from the enum's `ToString()`, renaming `GPS` to `Gps` would silently change the dictionary keys. `SignalType` values loaded from existing scenario files would then miss in `rangesDictionary` and throw at the `rangesDictionary[SignalType]` lookup. I need to confirm that `GetName`, and anything else that serialises a `GnssType`, uses an explicit mapping and not the member name. The same goes for `GetPrnMin` and `GetPrnMax`. The literal strings in the legacy switch and the keyword table must stay as they are, since they describe the file format, not the enum. The keyword parser will still accept "GLO", "GAL" and "BDS" as aliases.

NAVSTAR needs a specific check. Any place that switched on both NAVSTAR and GPS, or used NAVSTAR with a distinct numeric value, must now behave identically for `Gps`. If the numeric values differed and were persisted anywhere, collapsing them could change results, so I'll look for integer casts of `GnssType` before merging. Callers that relied on the old `NoSbas` default should get `Principal` with the same meaning. The inline comment in `ParamSatPrn` about starting at PRN 3 inside the GPS PRN range still applies, because the range is looked up the same way with the renamed member.

For tests, I want `GetName` for each renamed member to return exactly the same string as before. Loading a scenario whose signal type is the stored GPS name should still resolve in `rangesDictionary`. A legacy mode of "GLONASS CARRIER" should still select "GLOL1" with `Mode` 1. The SYSTEM keyword parser should map "GPS", "GLO" and "SBAS" to the right members and yield `Unknown` on a missing or unrecognised token. The GPS constellation built by the factory should report `Gps`, so it compares equal to the system chosen through events.